Several player-controller behaviours feel wrong in play. Letting go of a wall in mid-air, with the wall still beside the player, plays the pull-up clip when it should only play on reaching the wall's top. A hit's knock-back is lost because walking input overwrites it at once. A ground jump is refused when stamina is empty; only the air jump (and the dash) should cost stamina. Sword swings hold their clip for a generic time instead of the swing's own length, and the launch waits too. The double-jump clip keeps coming back after it has finished.

Today, whenever climbing ends while the player is airborne, Movesana sets climbEndTimer to 0.3 and the state picker shows ClimbENDState. That covers reaching the top of a wall, but it also covers simply releasing the wall halfway up, where the pull-up clip looks absurd. The controller already has wallLeft and wallRight, so I can tell the two cases apart. I will only start the timer when neither side still touches a wall, which means the player has climbed past its top. The stamina-short shake on release stays as it is. The existing test that expects ClimbENDState after dropping off a wall should now expect JumpEND. A new test should climb all the way over the top and check for ClimbENDState with a climbENDL_ clip.

For hits, the velocity block runs whenever the player is not stunned or shifted. During the red flash, that block writes moveX into rb.velocity.x every frame, so the knock-back applied by the hit disappears almost at once. Adding isDamaged to the guard leaves the speed alone for the length of the flash. I prefer that to adding the knock-back into the walk speed, because the damage side already sets the velocity it wants. A test should record the player's horizontal velocity around a monster's sword hit and expect a push away from it. Tests that fight a monster probably need to step back in before each swing, since the player now gets pushed out of range.

The jump branch calls UseStamina(jumpStami) for any accepted jump, ground jumps included. With an empty bar, the player cannot even hop. I will fold the stamina check into the air-jump half of the condition, after !doubleJumped and moveX != 0f. Because the check short-circuits, a ground jump never charges and a refused air jump still gets the bar's shake from UseStamina. The sword swing stops costing stamina on the Attacksana side, so the class summary and the old "refuses attack, jump and dash" test both need rewriting. The test should show that with zero stamina a swing still gives ATK and a ground jump still gives Jump, while the air jump and the dash are refused.

For the action hold, the picker keeps any held state for actionHold (or while attacking). That does not match how long a swing clip actually runs. I will use 10/24 s for the first hit (Count == 0) and 0.5 s for the later hits, the lengths Animestand.ATKstart uses, and keep actionHold for F and R. I also need Swupuse to break the hold, so the launch clip appears at once rather than after the previous swing's hold. The actionHold doc comment should then mention only F and R. The combo test can stop asserting exact clip names and instead check that the state is ATK after each swing.

For the double jump, the picker chooses JumpTwiceState for as long as doubleJumped stays set in the air, so once that clip ends it starts over. I will keep JumpTwiceState while it is current, and otherwise re-enter it only when _sana.Twice is false. Probably Twice marks that the twice clip has already played, but I should confirm that in AnimeSANA before relying on it. If it means that, falling after a double jump will pass through to Jump or JumpEND.

Finally, the long class summary goes stale with these rules, so I will cut it down to a short description.